The test suite reads the dock panel's active document in two places. MainWindowTests has its own private reflection helper for it, and another test class inlines the same reflection in a private method. The duplication makes the tests harder to maintain. Tests should share one way of asking which document tab is selected, so any fix to that lookup happens in one place.

Right now MainWindowTests has a private static ActiveContent helper. It fetches "window_container" from App.Main through App.Get, then uses App.Ui to read its "ActiveContent" property by reflection on the UI thread. The startup test has a private DockPanelContent method that repeats the same reflection and asserts the result is _NativeWindow. Both rely on the same property name string, so a rename of the dock panel's member would have to be found and fixed twice. I'll move the lookup into the shared App test helper as a public static method, next to Native and List, which already wrap App.Main and window internals. Callers then assert on its result.

In MainWindowTests I'll drop the private copy and call App.ActiveContent() where the extra-page and native-page assertions are made. In the other test, I'll replace DockPanelContent with a direct Assert.Same(App.Main._NativeWindow, App.ActiveContent()). The assertions themselves stay as they are: each one still checks that the expected window is the selected document.